The contacts plug-in in AF Explorer still switches on a contact type value that no longer matches the contact-type enumeration. It needs to pick up the renamed value so that person-style contacts keep showing their editor and viewer and the project builds.

In the plug-in, two switch statements on afContact.ContactType decide which control to show. The first loads the person editor undocked and later docks it to Fill once SelectedContact is set. The second shows _afContactViewControl and assigns the contact. Both branch on AFContactType.Person, but the AFContactType enumeration now calls that member Individual. As written, the code probably fails to compile against the updated type. I could add an alias or cast to keep the old name, but matching the enumeration's current member is cleaner and avoids a second name for the same thing.

The branch bodies stay as they are, including the docking-order logic the comments describe. Other switches or comparisons on Person elsewhere in the project still need a look. A test should check that an individual contact makes the contact view visible and sets SelectedContact. It should also check that the editor case still ends up showing an editor.